The poster slot controller works, but it is hard to read. It is cluttered with casts the compiler does not need: to the save/load interface, to object, to the base asset type and to the engine object type. It also uses generic local names like `gameObject` and `inventoryItemFurniture`, and the load lookup is a long, noisy LINQ expression. I want the class tidied so the intent is obvious at a glance. Placing, taking, saving and loading posters must behave exactly as they do now, including saved data staying compatible.

Right now `PosterController` registers itself with `SaveLoadManager.Handle` through an explicit cast to `SaveLoadHandler`. `IsEmpty` compares `m_Poster` against a null cast to `BalanceObject`. `AddPoster` instantiates the prefab into a local called `gameObject`, which reads like the component's own property. `TakePoster` destroys the first child of `Content` and returns the poster through a local named after its type. `OnSave` casts strings to object before enqueueing, and `OnLoad` wraps `FindObjectsOfTypeAll` in an `IEnumerable` cast, an explicit `Func` cast and a cast to `Object` just to read `name`. None of these casts appear needed. The class already implements the interface, strings convert to object implicitly, and the array works with LINQ directly.

I'll drop the redundant casts and rename the locals to `visual` and `poster`, and leave the logic alone. I considered restructuring more, such as caching the instantiated visual instead of relying on `GetChild(0)`, or guarding against `FirstOrDefault` returning null on load. Those would change behaviour, so they stay out of this cleanup.

Two spots need a check before I trust that behaviour is unchanged. First, `m_Poster == null` must still use the engine's overloaded equality, so destroyed assets still count as empty. If `BalanceObject` or `InventoryItemFurniture` defines its own `==`, overload resolution could pick a different operator, so I should look at those types. Second, `i.name` without the `Object` cast only matches the old behaviour if `InventoryItemFurniture` doesn't hide `name` with a `new` member. That needs a look too. The saved token "null" and the saved poster name stay the same, so existing saves keep loading. A test should cover a full round trip: save an empty slot and a filled slot, load both, and confirm the same item comes back and `IsEmpty` gives the same answers.